The settlement client and its shared constants still live under the TALDAREN root namespace. They should move to CMS, matching the CMS.Business, CMS.Aus.Library and CMS.Ui namespaces they depend on. A mixed root confuses references, and the whole module has to build under one consistent name.

This occupation-fees panel declares itself in TALDAREN.Settlement.Client.Views. It imports DataTypes, Render and Shared.Constants from the same TALDAREN.Settlement root. Changing only this file would break it, because its namespace and usings have to agree with every file it references. So I am moving the whole Settlement module in one pass: each namespace declaration, each using, each alias such as SELLBY, SETTLE and ITEMCLASS, the using static on SettlementItemEditView, the usings for Business and Aus.Library, and the fully qualified reference to Ui.DataDriven.

The easy miss is the designer code. Files like DischargePanel and InterestPanel set a typeof(...) on adjustmentItemsBindingSource with a full namespace, and the Constants helper calls ComboBoxDataSourceUtil by its full name. A text search for TALDAREN across the project, including any .resx files and project files, still needs doing. A clean build with no TALDAREN hits left is the real check. A simple test that the panels still construct and bind their data sources would catch any designer type that was missed.